The two SendPostRequest overloads in the Lorrevio.Cloud helper name their URL parameter "Url" with a capital letter. That breaks the usual lower-camel-case convention for C# parameters and looks like a property. Rename it to follow the convention so the API reads consistently.

Both SendPostRequest overloads take a parameter called Url. The shorter overload forwards it to the longer one with string.Empty as the authorization. The longer one passes it to client.PostAsync. Pascal case on a parameter goes against the normal C# convention, and analyzers usually flag it. It also reads like a member, not a local. The fix is to rename the parameter to url in both signatures and update the two places that use it: the forwarding call and the PostAsync call. Behaviour does not change at all.

One thing does need checking. C# callers can use named arguments, so any call site written as Url: something would stop compiling after the rename. I should search the project for named-argument uses of SendPostRequest before doing this. Positional callers are unaffected. No new test is needed; the existing build and any tests that call SendPostRequest should show nothing else changed.